The scripted input that drives a start line by line covers only clicks on named controls, typing, picks, key presses and frame waits. It cannot move the pointer to a screen position or hold and let go of a mouse button. Scenes that are worked by dragging with the mouse, such as placing furniture, therefore cannot be scripted. Line scripts should be able to do this.

Today `Do` splits a line into a command word and the rest, then dispatches on click, type, pick, key, frames or an empty line. Anything else returns "unknown command". Keys go through `Input.SetKey`, but no command reaches the fake pointer position or the mouse buttons. The tests already drive drags directly, the way the new creator-machine test sets `Input.mousePosition` and clicks. Scripted runs need the same low-level control.

I'll add three commands. `mouse X Y` sets `Input.mousePosition` in screen pixels. I parse both numbers with the invariant culture so that a comma locale can't break them. `press [BUTTON]` and `release [BUTTON]` call `Input.SetMouseButton` and default to button 0 when no number follows. Keeping press and release separate, rather than one click command, lets a script move the pointer between them and so make a drag. The doc comment on `Do` needs to list the new forms. A check should confirm that a mouse, press, mouse, release sequence drags an object. It should also confirm that a bare `press` uses the left button.